The print tests check only that a template's merge fields are filled from the case. Nothing checks what the user actually sees after choosing forms in File > Print. We want tests that tick print options on a case and read the resulting preview text. They should confirm that case notes, time-log entries with their total hours, and worksheet warnings appear. They should also confirm that the income tax allocation and the Case Information Statement pages carry the case's figures. Without this, a broken preview or a missing form would go unnoticed.

Today the print test class only checks values through `cm.PrintBO.GetFieldData`, for example the docket number and a formatted earned-income figure, and confirms that CIS.rtf in Forms contains a merge field name. That proves the field lookup works. It says nothing about whether choosing CaseNotes, TimeLog, WSWarnings, IncomeTaxAllocation or CISPages on the print object yields a merged document containing that data. The preview is built by `ucTextControl` from the case and its print object and shown in `frmTextControl`. That path is where loading templates, merging and concatenating chosen forms happen, so it is the one to exercise.

I'll add a small helper that makes sure the program is started through the shared `CISProgram.Provider()`. That helper copies Forms into the startup folder, which the program probably reads from Application.StartupPath. The helper then builds the text control for the case, shows the form, and pulls the single TextControl's Text via `Dialogs.AllControls`. I prefer reading the control's text over inspecting files or field data: it is what the user sees, and it catches templates that never load. Showing the form matters because the control may not render content until it has a handle.

The first test puts notes on PartA, adds one TimerBO row dated 2026-03-02 with 1.5 hours and a description, and ticks the three options. It asserts the notes, the description and "Total hours: 1.50" appear. For warnings I take the first row of the default worksheet's WarningBO table rather than hard-coding a message, since the warning text is the worksheet's own. I expect a numbered "1." plus a tab before it. The text control may break lines with a line feed inside that run, so I strip vbLf before matching. The second test sets Medicare wages in the tax allocation to 43210 and expects "$43,210". It then turns that option off so the next preview holds only the CIS pages. With one real-property asset of 300000, it checks the description and "Total gross assets: $300,000".

What the tests pin down is formatting as printed: currency with a dollar sign and thousands separator, hours to two decimals, and the numbered warning list. Each test starts from `NewCase()`, so earlier state is probably not carried over, but that still needs a look.